Shoppers in the market break in two ways. When a person's status becomes PARKING, there is no state registered for that status, so entering it fails on the lookup and the shopper's flow stops. Separately, marking a zone as visited toggles its bit, so a shopper who visits the same zone twice appears never to have visited it, while the visit counter still goes up. PARKING should behave like any other registered status, and a visited zone should stay marked visited however many times it is recorded.

The controller fills `_states` in Initialize with one state object per status. The entries include WAY_TO_PARKING, EXIT and EXIT_BRIDGE, but none for PARKING. The status switch near the top already handles PARKING together with WAY_TO_PARKING and EXIT, so the status is clearly expected to be reachable. EnterStatus(PARKING) then fails on the dictionary lookup. I'll register a `PeopleStateParking` built from `_model`, `_view` and `_marketSystem`, matching the other state constructors. It still needs a look to confirm that type exists with that constructor, or it has to be written. I'll also drop the comment that describes the missing registration.

In MarkHasVisited, `visitedZonesORed` is updated with XOR, so a second visit to the same zone clears its bit. Switching to OR makes the operation idempotent, which is what the field name already implies. I'm leaving `totalVisitedZones++` as it is, so the total still counts every call, repeats included. That differs from the number of set bits, and callers that compare the two may need a look. Zone IDs still have to be distinct single bits; a zone ID that sets several bits would mark several zones at once. I'll update the comment to describe the OR behaviour.

Tests should cover three things. Entering PARKING must not fail and must select the parking state. Marking one zone twice must leave its bit set. Marking two different zones must set both bits.